The main window code no longer matches the forms it talks to, so the project does not build. It still sets a password field under an old name on the password dialog, and starts the channel-list load through an accessor instead of the worker component the form declares. Refer to the current member names so the main window builds again and the URL dialog still starts the list load.

When a channel's XML has a non-empty password entry under //reference/password/p1 that is not "Null", MainForm copies the trimmed value into AppGlobals.Forms.FrmLstPass.lpass. It does this in two places. The password form, though, declares its field as ExpectedPassword, and its OK handler compares the trimmed text box against that field. So lpass does not resolve. The dialog needs the value in ExpectedPassword, so I point both assignments there rather than adding an lpass alias. Both call sites keep the same condition, which tests for String.Empty and "Null" before assigning.

After the URL dialog returns DialogResult.OK, the code shows ProgLoad and calls GetPrimaryWorker().RunWorkerAsync(). The sibling code that cancels workers on exit and checks for updates now uses the form's own fields: BgwXml, BgwLive, BacUpdate, BgwList and SysTry. I use BgwList directly here too. The exit path cancels BgwList in the slot where GetPrimaryWorker stood, so BgwList is the matching worker. Like the old call, this one has no IsBusy guard, so starting it while it is already running would throw. Any remaining Get…Worker accessors elsewhere still need a look. A build plus a check that the password dialog gets the channel's value is enough to confirm this.